Exporting a Sandre report for a scenario that has no issuer configured currently fails. The serializer assumes an issuer exists when it builds each analysis's producer, and the file name is built from the issuer code. The export should still work in this case and emit the plant analyses with no producer element.

The serializer builds each analysis with a Producteur taken from Scenario.Issuer!.Code and Scenario.Issuer.Name. The null-forgiving operator only quiets the compiler, so a scenario without an issuer throws at that point. The zip file name is also built from scenario.Issuer.Code, both in the general form and in the single-structure form that appends the structure code, so it would throw there too. Requiring an issuer in configuration would be the stricter option, but the issuer is optional data. The cleaner fix is to set Producteur to null when there is no issuer, which probably makes the XML serializer drop the element. For the file name, I can use Issuer?.Code, which leaves the name starting with a bare dash. That is acceptable for now.

The test should remove the "Issuer":"Metropole" entry from the configuration, download the report over HTTP, and open the first zip entry. It should check that both daily analyses for parameter 1552 still appear and that no Producteur descendant exists under OuvrageDepollution.